When a title's due date is changed by editing the entry, the first due date recorded for it (DTVENC_INICIAL) should stay as it was, and only the current due date (DTVENC) should move. Nothing pins this down today, so a change to the save path could quietly overwrite the first due date. That date is the only record of when the title was originally due.

The behaviour I want to protect is the edit path. Fin_Lancamento.Update(ref codigo) opens the mdfLancFin form for an existing title, and pressing btnConfirmar saves it. The existing tests here already drive that form through Janelas.Quando. I need to check the save code to see whether DTVENC_INICIAL is left alone or written from the due-date box on update. Either way, the test should go through the real form. Writing the row directly with SQL would bypass the code that could overwrite the field.

For the setup, I create title 86322 with Titulo(86322, "D", "AB", 90). I then give it a situation, form of payment and operation, all 86001, which are probably the records Cadastros creates. I set DTVENC_INICIAL to 2026-11-30 on purpose, so a stale or recomputed value would show up in the check. I also insert one rateio of 90. The Confirmar checks covered by the theory further down require the rateios to add up to the title, so without this row the save would stop on the "A soma dos rateios não esta igual o valor do titulo" message.

Inside the form I set txtDtVencimento to 2026-12-15 and confirm. The test asserts that Janelas.Mensagens is empty, so no validation got in the way. It then asserts that the row reads 2026-11-30 for DTVENC_INICIAL and 2026-12-15 for DTVENC. Everything after Cadastros runs inside try/finally with Limpar, like the other tests in the class, so the fixture rows don't leak into other tests.